Across the shooter's code, fixed vectors are written out by hand: zero vectors as literal components, the up direction as (0, 1, 0) and the forward direction as (0, 0, -1). This hides what each value means and invites typos. These should read as named standard directions, with behaviour left exactly as it is.

In this file, the code that receives a broadcast bullet sets up bullet_absPos as a fresh zero vector before reading the half-precision x, y, z into it. It also passes a literally built zero vector as the direction when it makes the temp Bullet, whose real heading comes from the decoded pitch and yaw. The XNA Vector3.Zero static returns the same (0, 0, 0) value, so switching to it changes nothing at runtime and makes the intent obvious. Vector3 is a struct, so each use gets its own copy and nothing is shared.

The same cleanup belongs in the other files: zero resets of power_pos, future_cameraPosition and flying_player, the camera up vector, and the many forward transforms. Vector3.Forward in XNA is (0, 0, -1), which matches the comments there. No new test is needed beyond confirming that bullet spawning and movement behave the same as before.